Several test classes each carry their own copy of the code that aims the local player's view at a point with the mouse, and of the loop that waits for a condition. The copies have drifted apart: some aim from the camera, some from the head, and some read pitch from local Euler angles. Only some of them honour inverted Y. Tests should share one aiming routine and one waiting routine, so that they behave the same way and fixes land in one place.

Right now the crew test's helper works out yaw and pitch from Me.Cam's position. It reads the current pitch by unwrapping Me.Head.localEulerAngles.x, sends a mouse move scaled by MouseSensitivity and InvertY, then runs one frame. NightTests and EpisodeTests aim from Head.position and take pitch from HeadPitch.Value, and neither flips for InvertY. DrivingTests goes through its own Turn. So the same player action is computed three ways. The Euler-angle read in particular depends on the transform and not on the networked pitch value.

I'm putting one LookAt on SonDurakStage. It aims from Head.position, uses HeadPitch.Value, applies InvertY, formats the numbers invariantly, and runs one frame. The crew helper then just calls it. NightTests keeps one more frame after the call so it still runs two frames in total, as before. I'm also moving the quarter-second Until loop onto Stage and dropping WaitFor. A test should check that a passenger at the door ends up in view, so that pressing E opens the ticket prompt.